The department screen has two mode-switching bugs. If I pick a department in edit mode, then press Add and press Delete, the department I picked earlier is still deleted, even though add mode has no department chosen. Delete should do nothing in add mode. Also, when I press Edit, the first department loads into the combo but its categories come up empty, so I have to pick another department and come back to see them. Edit should show the loaded department's categories straight away.

Delete keys off `deptid`, not `id` or the text box. It runs only when `deptid` is neither empty nor "0". `btnAdd_Click` sets `id = 0`, disables the combo and empties `dt`, but leaves `deptid` alone. So whatever was last picked in the combo during edit mode stays armed, and Delete in add mode removes it. Resetting `deptid` to "0" in `btnAdd_Click`, next to `id = 0`, makes the existing guard in Delete skip the work with no new checks. I could instead have Delete test the mode (for example `btnSave.Visible` or `id`). But `deptid` is the value Delete actually trusts, so it is the thing to make correct. I'll update the comments in both places so they say who resets it.

In `btnEdit_Click`, `dt.Clear()` currently runs after `GetDeptCmb()`. Reloading the combo probably fires its selection handler, which fills `dt` with the first department's categories. Clearing afterwards wipes them. Clearing before the reload still throws away rows left over from add mode, which was the point of the clear, and lets the reload's rows stay. Nothing else in the handler depends on `dt` being empty afterwards, as far as I can tell, but the selection handler's behaviour still needs a look.

Edge case: a user who presses Add and never enters edit mode keeps `deptid` at "0", which is already what Delete wants.

Tests should pin three things. First, pick a department in edit mode, switch to Add, press Delete: no confirmation appears and the row survives. Second, pressing Edit leaves `dt` holding the first department's categories. Third, add-mode rows do not survive into Edit.